Navigating the context pages can leave an arrow stuck hidden. Going from the last page back to the first never shows the right arrow again, and coming back to the last page never restores the left one. The arrows should always match what is actually reachable. Separately, a duplicate UIManagerContexte that destroys itself should not go on to become the singleton instance.

UpdateUI hides m_leftArrow when m_currentContextPage is at or below 0 and hides m_rightArrow when it is at or beyond contextPages.Count - 1. Each edge branch only turns its own arrow off and never touches the other one. So a jump straight from one end to the other, or any path that skips the middle branch, leaves the opposite arrow in whatever state it was in. At index 0 I set the right arrow active only when contextPages.Count is greater than 1. That way a single-page list, where index 0 is also the last page, shows no arrows at all. At the last page I force the left arrow on. That is correct because index 0 is caught by the first branch, so this branch always has a previous page. I fix the existing branches rather than restructuring, and I update the comment to match.

Awake has a related bug. When another instance already exists, it calls Destroy on the duplicate's gameObject but keeps running and sets instance = this, so the dying duplicate replaces the real singleton. Returning right after Destroy fixes that. Tests should cover an empty contextPages list, which hits the index-0 branch with no arrows, a single page, a jump from the last page to the first and back, and a second manager being created.